The regular expression that recognises cited claim numbers sits as a public constant inside ClaimDependInfo, while other shared constants sit in scattered partial classes. That makes them hard to find and lets copies drift apart. The pattern should have one home that every caller uses, and its matching behaviour must stay exactly the same.

Today ClaimDependInfo carries CLAIM_NO_EXPLAIN_PTN, a pattern with three named groups. PARENT contains RANGE, the cited numbers plus connectors such as または, 及び, から, ～ or ないし. UNIQUE is optional and looks up to eight characters ahead for いずれか-type or one-claim wording, outside RANGE. Its comment warns that \d also matches full-width digits, so numbers taken from RANGE must go through ConvNarrowChar before TryParse. The same pattern of housekeeping runs through sibling files: HALF_KANA_PTN and the WEB_HELP_URL_* constants are leaving their classes too. ShowHelp is becoming Overloads, probably because another overload lives in a different partial file.

I am relocating the constant rather than keeping it here as an alias, because a second definition is exactly the drift I want to avoid. The regex text has to move character for character, and the full-width-digit warning should go with it. Every reference to ClaimDependInfo.CLAIM_NO_EXPLAIN_PTN still needs a look and an update. A test should check that "請求項1または2" fills RANGE and "請求項1～3のいずれか" fills UNIQUE. It should also check that full-width numbers parse after narrowing.